The tri-state check enum is referred to under several names for the same "dimmed/grayed" third state: Indeterminate in one place, Mixed in another, CheckedGrayed in a third. The enum members should follow one consistent naming scheme, so each state has exactly one name everywhere.

When this handler loads a part, it maps IsBlink onto chkBlink.CheckState. Checked and Unchecked map directly, and Indeterminate maps to the checkbox's Indeterminate state. Related handlers test NoTouchSound and IsONDelay against eCheckState.Mixed, and SetByState against eCheckState.CheckedGrayed. Those are probably aliases for one underlying value. Before I collapse them onto a single dimmed-checked member, I need to check the enum definition. If they ever had different underlying values, comparisons that used to miss would start to match.

The rename has to reach every call site that uses the old names, including handlers I'm not editing here. Anything that persists, parses or prints eCheckState by name, such as ToString or Enum.Parse, needs a look. A test should pin down that each of the three IsBlink values gives the matching CheckState. It should also confirm that any other value still leaves chkBlink untouched.